The batch-complete guard activity logs its batch progress message at a log level the logging API no longer recognises, so this code breaks against the current enum. The progress message should still be logged at informational level, matching how other workflow activities log informational events.

In RunActivity, the guard formats the English batch-progress message with the activity label, _activityContent.BatchProgress and _activityContent.BatchSize. It passes that message to InvokeLoggableEvent with LoggableEventArgs.Levels.Information. Other activities log informational events with LoggableEventArgs.Levels.Info, for example the device-not-found path in the prepare-system activity. So Information is probably not a member of the levels enum any more, or it never was. I only swap the enum member. The message text and its format arguments stay as they are.

Right after the log call comes the exact-equality check on progress against batch size, and I leave it untouched. Progress already past the batch size, and a batch size of zero with progress above zero, still take the plain success path as the comment describes. Other references to Levels.Information elsewhere in the project probably need the same fix and still need a search. A test should pin down that running the activity raises one loggable event at Info level carrying the formatted progress and batch size.